The Children helper in GridTests scans every /proc entry and calls Process.GetCurrentProcess() once per directory to compare parent PIDs. That is wasteful and slow on busy machines. The test's own process ID should be looked up once per scan, with the results unchanged.

Children walks every directory under /proc and reads its stat file. It takes the text after the last closing parenthesis, splits it on spaces and reads the second field, the parent PID. It compares that with Process.GetCurrentProcess().Id inside the loop, so every entry whose stat file reads and parses creates a new Process object. None of those objects are disposed. On a host with many processes, or in tests that call Children repeatedly while polling, this adds avoidable cost. Our own PID cannot change during the loop, so fetching it each time gains nothing.

The fix is to read the PID once into a local before the loop and compare against that. I am not moving it into a shared field, because a per-call lookup stays obviously correct and the cost is a single call. The Try/Catch for entries that are not processes, or that vanish mid-read, keeps its behaviour. The existing tests that use Children should keep passing unchanged. No new test is needed, since the result set is the same.